The Teradata file definition no longer compiles. Its extension map and script-file override refer to `FileExtensions` members under names the enum does not use (`Bteq`, `Tpt`, `SqlScript`), and the file imports a namespace it does not need. The project should build again. Every extension (.bteq, .btq, .tpt, the SQL variants, the load utilities) and script-named files must classify exactly as before.

`TeradataFileDefinition` builds a static dictionary from lowercase extensions to `FileExtensions` values and passes it to the base constructor. `GetFileExtension` first checks `ScriptFileNaming.IsScriptFile(path)` and returns the script kind, so the extension map never decides that kind. The entries for .bteq/.btq, .tpt and the script override use `Bteq`, `Tpt` and `SqlScript`. Other code refers to these kinds as `BTEQ` and `TPT`, and here I use `ScriptSQL` for the script kind. So the fix is to point each reference at the right member. It is not to add alias members to the enum, which would leave two names for one kind. The `InventoryMode.Model` import serves nothing here, so I drop it.

The same renames reach other sites. These include `BteqFileLanguage.Kind`, the custom-language registration and the DCF/BTEQ DROP TABLE check. `IsMload` compares against `MultiLoad`. The registration still passes `FileExtensions.ScriptSql`, and that probably needs a look so it matches the script kind used here. A test should check that each listed extension maps to the same kind as before. It should also check that a script-named file gets the script kind whatever its extension.